The SetActivityToFind handler and the delay-annotation fallback are hard to follow. They refer to helper classes by opaque names such as fd, fe and ff, and their doc comments repeat those names. One comment also points to a SetShowForView handler whose name no longer matches the one that handles SetShowDelayAnnotations. Give these helpers names that say what they do, and make the comments match, so a reader can follow how the find target's bar is chosen and focused. Behaviour must not change.

Today asw resolves the activity's vertex and, when Gantt render inputs exist, calls tryFindBar with two predicates. One is fd, built from the activity id and the current WBS node, which matches the activity's row under that node. The other is fe, built from the id alone, which matches any of the activity's rows. When focusOnActivity is set, asw invokes ff with the model, dataset, structure, vertexId and barId to bring the items into view. None of these names carries meaning, so the summary comment explains them with "fd/fe" and "(ff)". The comment on apa names SetShowForView, but the Msg dispatch for SetShowDelayAnnotations now goes through SetDelayAnnotationsShown, so that comment points at a name that no longer matches.

The helper classes are being renamed elsewhere: fd becomes IsActivityToFindRowInWbsNode, fe becomes IsActivityToFindRow and ff becomes FocusActivityToFind. This file has to follow, in the constructor calls and in the doc text, or it will not compile. I could rewrite the comments in prose and drop the identifiers, but naming the real classes lets a reader jump to them, so I keep them inline. The apa comment only needs SetShowForView replaced by SetDelayAnnotationsShown. The rest of the sentence stays, since the annotated report and help screens still return the dataset unchanged.

This is a rename only. Argument order and types stay the same, so the preference for the WBS-node row before any other row, and the condition that focusing happens only when focusOnActivity is set, are untouched. Existing tests that refer to the old class names, such as the near-critical editing tests, need the same renames. A test for SetActivityToFind should check that the bar under the current WBS node is preferred over other rows of the same activity.